The main form no longer builds against the current scanner, help and error-reporting code. Its handlers still subscribe to the scanner's old completion and progress event names, the sponsor tab calls an old preview routine, and failures go through an old error-reporting call. Separately, when a scan finishes the form marks the scan flag as true, even though that flag means "a scan is running". The form should compile, react to scan progress and completion, and show the scan as no longer running once it ends.

Right now RunScan and ReportProgress are wired with Handles Scanner.OnCompleted and Handles Scanner.OnProgress. The scanner tests subscribe to ScanCompleted, so the scanner's events are probably now ScanCompleted and ScanProgress, and I'll move both Handles clauses to those names. The signatures stay as they are: a Boolean Cancelled for completion, and found files, folders and milliseconds for progress. The comment about assigning Nothing to the WithEvents field also names the events, so I'll update it to match.

At the end of RunScan the form sets HasScanned to True. The declaration's summary says this field indicates whether a scan is running, so the completion handler should clear it. True would leave the form believing a scan is still in progress. I'll set it to False. The field's declaration and LastRunTime are leaving the member-variables region of the other partial file, so I still need to confirm both are declared somewhere the form can reach, or this file won't build.

In the sponsor-folder block I'll replace ShowFolderPreview with HelpHelper.LoadHelpDocReader, passing the same InfoTabPage and folder, and switch the catch to ErrorReporter.ReportException. I'll keep the Finally so the cursor is restored even when loading throws. I still need to check that LoadHelpDocReader returns a Boolean, because the result is assigned to Loaded.

A test should pin down that the completion handler runs when the scanner raises ScanCompleted and leaves HasScanned False afterwards. The existing scanner tests already cover ScanCompleted firing with Cancelled false on a normal run.